The update script that creates the Extension and Extension folder types and the root extension folder uses enum names that no longer match the current data classes: access level, access type and type kind. It should use the current vocabulary so the update scripts build again, and the extension types should be registered with the kind meant for internal service types.

Right now the script seeds the root extension folder with one access record. It is for org unit 0 with Guid.Empty, expires at DateTime.MaxValue and has inheritance None. It uses AccessLevel.NoAccess and AccessType.Grant. It also declares both "Extension" and "Extension_folder" with Kind = TypeKind.File. These names probably do not match the current AccessLevel, AccessType and TypeKind definitions. The sibling scripts already move to the new names in this same pass: AccessInheritance.None and InheritWholeSubtree, TypeKind.System and TypeKind.Service, and RelationType.TaskAttachments. The Report types move from File to Service in the same way, so I follow that. I use AccessLevel.None with AccessType.Allow for the record, and TypeKind.Service for both extension types. This keeps them grouped with the other internal, non-user types. Casting to a numeric level, as the task root script does with 199, would hide the intent, so I don't do that here.

Everything else stays as it is. Extension keeps HasFiles = true, the folder attribute stays "Root", and the record keeps its org unit, date and inheritance. Other scripts still need a look for any leftover old names. A test should pin down that the generated types have Kind Service, and that the root object carries exactly that single None/Allow record.